Several test classes each carry their own private "poll until a condition holds" helper, and they have drifted apart. The intervals and default timeouts differ, some fail with a message and some with a bare assertion, and one is async while the others block. The MCP fixture also probes for a free port and wires up core services by hand. I want one shared set of waiting and port utilities that every test uses, with the same timeout behaviour and a clear failure message. That way flaky-looking timeouts read the same everywhere, and new tests don't copy yet another loop.

In this adapter test class the private async `Until` polls the condition every 50 ms. While the condition is false it asserts that the elapsed counter is below 15000, failing with "condition not met within 15 s". It is used for readiness, for quotes being processed, for disconnect, and, in the reconnect test, for the ERROR status and for reconnection. The MtApi tests have a synchronous `Until` with a 15-second default and 20 ms `Thread.Sleep`, and it re-checks the condition once at the end. The Ark tests have a `Wait` with a hard 30 s limit, 50 ms sleeps and a "timed out" message. The MCP fixture already calls a shared `Wait.Until` that returns a bool it has to assert on itself. So the project ends up with four near-identical loops, each with slightly different semantics.

The cause is simply that each file grew its own copy. Consolidating them into the shared `Wait` type gives one place to tune polling and to make timeout failures say the same thing. That type also needs the free-port probe the MCP fixture currently does with a throwaway `TcpListener`. I keep both shapes a caller needs. The first is an awaitable `Wait.UntilAsync(condition, seconds)` for this class, whose tests are async and shouldn't block a thread while the venue pushes data. The second is a blocking `Wait.For(condition, ...)` that asserts internally, for the synchronous MtApi and Ark tests and the MCP fixture, so callers don't wrap the result in `Assert.True`. I could make everything async, but converting the synchronous test classes and the fixture setup is churn that gains nothing.

Timeouts have to be preserved per caller. Here I pass 15 explicitly so the budget stays what it was. Ark passes `seconds: 30`. MtApi passes nothing, so the shared default probably needs to stay at 15 to match its old default, and I should check that. Some conditions have side effects: the Ark and MtApi ones call `LoadTrades()`, and Ark's also assigns an `out` variable that the test reads afterwards. The helper must call the condition on every poll, and the last successful evaluation must be the one whose side effects remain. A condition that throws should surface its exception rather than being swallowed as "not yet". The MCP fixture's readiness wait should keep its "sim READY" label in the failure.

Alongside this, the private helpers in the MtApi and Ark classes go away, and their callers switch to the shared ones. The MCP fixture drops its inline service registration and port probe in favour of the shared core host and the shared free-port method. Its now-unused usings should be trimmed. Any other files that still define a local polling loop need a look too.

A test for the shared helper should check three things. It returns as soon as the condition becomes true. On timeout it fails with a message that names the wait. It reports that failure within roughly the requested number of seconds, not much later. The existing adapter tests themselves stay as they are and act as the integration check.